ShopItemType carries a pile of alias members: Hc, HardCash and UROX for HC, several names for the soft currency, box tokens and upgrade cards, plus CurrencyDuelTokens for Rating. Callers mix these names. That makes switches and searches confusing. Each shop item type should have one canonical name.

Today ShopItemType defines its real members and then adds a second layer of aliases that share the same values. HardCash, UROX and Hc all equal HC. SoftCash, SKYCOIN, Sc and CurrencyStarCredits equal SC. Cards, Equipment and Upgrade equal UpgradeCard. BoxTokensHi100 and SmallTokenBox equal SmallBoxTokens, BoxTokensHi200 and LargeTokenBox equal LargeBoxTokens, Plane equals PlaneCard, and CurrencyDuelTokens equals Rating. Because they compare equal, call sites use whichever alias they like, such as the rewards panel and CurrencyHelper. Reading a switch over the type means mentally resolving each alias. I plan to delete the aliases instead of marking them obsolete, so the compiler flags every use.

Deleting them breaks every caller that still names an alias. Each one has to move to the canonical member: the rewards panel, the goal gift switch and CurrencyHelper, plus probably other files. The same cleanup runs over related enums such as ConsumableType, AbilityType, BoxType, Locales, AdWatchType and Currency, so their callers move together. The numeric values stay put, so serialized data does not change. Any code that parses a ShopItemType from an alias string would now fail, and that still needs a look. A test should check that the numeric values of the remaining members are unchanged.